Moving a resource within the Gantt resource collection currently treats the moved item as removed, even though it stays in the collection. Replacing an item also handles the old item twice. Moved resources should stay intact and usable, and a replaced resource should be cleaned up exactly once.

OnCollectionChanged walks e.OldItems whenever that list is non-null and handles each IGanttResource in it. The loop body is not visible here, but it probably unindexes the item's key and disposes it. For a Move, the collection event puts the moved item in OldItems even though the item is still in the collection, so a live resource gets torn down. For a Replace, SetItem already removes the old item's key and disposes it before swapping in the new one, so the event handler repeats that work on an item that is already gone.

Keeping SetItem as the single owner of Replace cleanup matches its documented contract. So I am narrowing the OldItems branch to exclude the Move and Replace actions, and adding a note to SetItem saying it handles the old item of a Replace. I should check that the NewItems handling stays correct for Move: if it re-adds the key, that add may now clash with the key that is kept. Tests should move an item and assert it is still indexed and not disposed. They should also replace an item and assert the old one is disposed once and the new one is indexed.